The parameter-list parsing that handles ',' and ')' repeats the same read, append-to-text and close-the-list steps in three separate branches, depending on whether the current token is empty. This makes the rules hard to follow and easy to let drift apart. It should become one path with unchanged results.

Right now, when the reader hits a ',' or ')', the code first checks whether `val` holds a token. If it does, it adds `TryGetCorrectType(val)` to `values`, reads the char, appends it to `originText`, then either clears `val` on a comma or decrements `openParamCount` and sets `isParamRead`. The empty-token case has its own ')' branch and its own comma branch, each repeating the read and append. The only real difference between the cases is whether a value is added, but that is spread across three near-identical blocks.

I'll keep just the "add if non-empty" test and have a single shared tail that reads, appends, resets `val` on a comma and closes on ')'. Clearing `val` when it is already empty costs nothing, so behaviour should not change for "()", adjacent commas or nested parentheses. The sibling parser, with `paramList`, `sb` and `parentCounter`, has the same shape and gets the same collapse. Its comment should now say that empty tokens are dropped. Tests should pin down that "()" yields no values, that "(a,,b)" drops the empty entry, that `originText` still holds every ',' and ')', and that nested lists close only when the depth reaches zero.